This file imports several namespaces it probably no longer uses: DataDictionary, Interfaces.DataDictionary, Interfaces.Manipulate and Interfaces.Raytrace. Those stale imports clutter the file and create false dependencies. The goal is a clean import list that still compiles and behaves exactly as it does today.

The using block at the top of this file still pulls in Daldarix.Common.DataModel.DataDictionary, Interfaces.DataDictionary, Interfaces.Manipulate and Interfaces.Raytrace. As far as I can tell, nothing in the body needs them anymore. This is part of a wider cleanup. Interfaces such as IProjectSelection, IAnimationSelections and IProjectDocumentHelpers are being placed in their own files, and stale imports are being trimmed from neighbouring files. Keeping dead usings makes this file look coupled to the data-dictionary, manipulation and raytrace areas when it probably isn't.

I'm only dropping those four lines. Asset, Clipboard, DataProvider, DataStore, Interfaces, Manage, Manipulate and Project stay as they are. Before removing each one I'll search the file for types from that namespace, including extension methods, which are easy to miss because they resolve only through an import. There is no runtime behaviour to test. A clean build of the whole solution with no new unresolved-type or ambiguity errors is the check that matters.